The client auto-update window does its own unpacking of the downloaded update package. It opens the archive, builds each target path and skips entries that would land outside the install folder. That logic can only run through the window, so its path handling cannot be checked on its own. The window also still uses the old downloader component, which has moved to a new namespace with a different API. The update package should be unpackable and testable without the window, with the same results. The window should keep working against the current downloader.

Right now the update window owns an `UpdateDownloader` from the `Downloading` namespace. It sets it up with `SetOverwriteExisting`, `DownloadPath` and five handlers: notification, transfer-started, progress, completed and failure. When a version arrives it calls `Reset`, `AddFile` and `Start`. `InstallUpdate` opens the downloaded file with `ZipFile.Open`. For each entry it combines the install directory with `FullName` and resolves the full path. It skips the entry when the private static `IsInsideDirectory` says the path is not under the install root. It creates a directory when the entry's `Name` is empty and extracts with overwrite otherwise. Then it disposes the archive, deletes the download folder and calls `LaunchClient`.

There are two needs. The downloader component the window depends on is now `FileDownloader` in `Downloads`, so the window has to move to that type and its method names. The unpacking and the directory check are private to a UI class that builds a busy cover and buttons in its constructor. A test would have to create the window just to exercise path handling, and that is impractical.

I'll move the extraction loop and `IsInsideDirectory` as they are into an internal static helper, `PackageInstaller.Extract(packagePath, installDirectory)`, in the `ClientInstallation` namespace. The window already imports that namespace, so `InstallUpdate` shrinks to one call followed by the same folder delete and the same try/catch. Making the window method internal and testing it there would still tie the test to WPF setup. Keeping the body unchanged means the behaviour stays the same and only its location moves. The test project will probably need internals visibility or to reference the helper's namespace directly, and that still needs a look.

For the downloader, the names map one-to-one. Notification becomes `AddStartedHandler`, transfer-started becomes `AddPreparedHandler`, progress becomes `AddTotalProgressHandler`, and failure becomes `AddErrorHandler`. `Reset` becomes `ClearQueue` and `AddFile` becomes `QueueFile`. `AddCompletedHandler`, `Start`, `SetOverwriteExisting` and `DownloadPath` keep their names. I still need to check that the existing `Downloader_*` handlers match the delegate signatures the new component expects. In particular, "started" replacing "notification" may carry different event args.

The test should build a real zip in a temp folder. It needs a top-level file, an explicit directory entry like "lib/", a file inside it, and an entry named "../outside.txt". After `Extract`, the test should assert that both files have the expected contents under the install folder. It should also assert that nothing was written beside the install folder. That covers the empty-`Name` directory branch, overwrite extraction and the skip rule, which compares against a root with a trailing separator and ignores case. Finally the test cleans up the temp tree.